The settings handlers for the appraise page wrap every string literal in a cast to object before passing it to Convert.ToString. This appears in the "success" result checks, the setting names requested on load (recallnum, recallsec, openalert, updatedirection, FastReplyList) and the error log prefixes. The casts do nothing useful. They make the code noisy and suggest a conversion that never happens. I want these calls cleaned up so the code reads plainly. Requested setting names, result checks and logged messages must behave exactly as they do today.

Right now each of these spots calls Convert.ToString((object)"...") with a string literal. The cast to object makes the compiler pick the object overload of Convert.ToString. For a string argument that overload hands back the same text. So "success", the setting names and the log prefixes all reach their consumers unchanged. The cast only changes which overload is chosen. It has no effect on the values.

That is why I treat this as cleanup and not a bug fix. Without the cast, overload resolution picks Convert.ToString(string), which returns its argument. The literals are never null, so the null-handling gap between the two overloads doesn't apply here. Every comparison against the result string and every string built for LogHelper.Log yields the same characters as before.

The code offers a second option. The later entries in the same list, appraiseparam6 onward, already pass plain literals to paramname with no Convert.ToString at all, and I could make the earlier ones match. I'm only dropping the cast and keeping the Convert.ToString calls. That keeps this a purely mechanical edit of one token per site, which is easy to review and clearly equal in behaviour. Removing the Convert.ToString wrappers would also be harmless, but it touches more and can be done separately if anyone wants it.

I'm not touching any control flow. The string.Compare(...) != 0 conditions in both update handlers and in GetSettings keep the same operands and the same comparison. The deserialization into JObject, the Check_Bool reads of updatedirection, and both the inner and outer catch blocks stay as they are. The comments about what happens when the result isn't a JSON object describe the current behaviour. This edit doesn't change that behaviour, and it shouldn't be mixed in here. Any change to how results are interpreted belongs in its own piece of work, where it can be reasoned about directly.

I need to find every instance. There are two "success" checks in the update paths and one in GetSettings. There are five setting-name entries in the load list, and three log prefixes: two for UpdateSettingsAndUploadImg and one for GetSettings. If I miss one, the code is still correct, just inconsistent. I'll search the file for the cast pattern, and probably check whether other handlers elsewhere in the project use the same pattern. This task is limited to this file.

A test should pin down that nothing observable moves. The list passed to _form.GetSettings should contain the same names in the same order with lng set to none. The update handlers should take the same branch for a result of exactly "success" and for a JSON payload. The logged error text should start with the same prefixes. If there's a way to capture the SettingParam list and the log output, comparing them before and after the edit is the clearest check.